The restore tree's expand and check handlers are hard to read because each use of `node.Tag` is wrapped in a redundant `(object)` cast before `ToString()` and `Split('|')`. This noise makes the pipe-delimited tag parsing harder to follow. The wanted outcome is cleaner code that reads the tag directly, with identical behaviour.

The expand handler and the check handler both read the node's tag as a string by writing `((object)node.Tag).ToString()`. They then split it on '|' to get the service ID and, when there are exactly three fields, the user path. The `(object)` cast adds nothing: `Tag` is probably typed as object already, and `ToString()` is virtual, so the cast neither changes which method runs nor avoids a null dereference. A null tag throws either way. Dropping the cast to `node.Tag.ToString()` is a pure cleanup. It matches the removal of needless casts elsewhere in the project, such as `(float)` and a decimal `Math.Floor` round-trip.

I am leaving the logic alone. That includes the repeated `ToString().Split('|')` calls, the `IndexOf('|') > -1` check, the `Length >= 2` and `Length == 3` branches, and the `Console.WriteLine`. Restructuring those would make this more than a readability fix. A test should confirm that tags with two and three pipe-separated fields still set `RestoreTreeViewSetting.Return_RestoreServiceID` from the second field. It should also confirm that the path is filled in only when there are exactly three fields.